Our list and conversion helpers lack three small conveniences that callers keep writing by hand. They need a quick removal from a list where order does not matter, a way to turn an int timestamp into a DateTime, and a float's raw 32 bits as an int for sending over the socket. Hand-written copies are scattered and easy to get wrong.

The extension class in Glib.utils already holds generic list helpers, such as one that returns an item and an in-place Fisher-Yates Shuffle over IList, plus a GameObject IsDestroyed check. Removing from the middle of a List with RemoveAt shifts every later element. When order is irrelevant, I can instead copy the last element into the hole and remove the tail, which avoids that shift. The helper returns the removed item, like the neighbouring helper does. Removing the last index still works, because the element is copied onto itself before the tail is dropped. An out-of-range index throws from the first list[index] read, before the list is touched, so nothing is corrupted.

For timestamps I delegate to the existing TimeUtil.TimestampToDateTime rather than duplicating the conversion. For the float bits I use BitConverter.SingleToInt32Bits, which, along with DateTime, is why System has to be imported. Tests should pin down three things: after a removal the remaining set is correct, the count drops by one, and the tail index is handled. They should also check that float bits round-trip through BitConverter.Int32BitsToSingle. Other call sites probably get switched over separately.